In the Efficy datasource, both AddDatasourceRowsContacts and GetTotal parse the stored SOAP responses into locals named doc1, doc2, query1 and query2. Nothing in those names says which is the companies document and which is the contacts document, or which query yields company rows and which yields contact rows. These two methods depend on the companies-then-contacts order and on skip arithmetic across both lists, so the names make it easy to mix the two up. Please give these locals names that state what they hold, with no change in behaviour.

AddDatasourceRowsContacts parses _companiesResponse into doc1 and builds query1 from its "row" descendants. query1 yields string arrays of K_COMPANY, NAME and PHONE1–3 and is materialised into the companies list. It then parses _contactsResponse into doc2 and builds query2, which yields K_CONTACT, FIRSTNAME, MIDDLENAME, NAME and PHONE1–3. It iterates query2 after skipping Math.Max(0, rowsRead - companies.Count). GetTotal repeats the same pattern: doc1 and query1 over _companiesResponse, selecting only K_COMPANY; doc2 and query2 over _contactsResponse, selecting only K_CONTACT.

The only problem is naming. The numeric suffixes carry no meaning. The companies/contacts split is exactly what the ordering comment and the skip logic depend on. When rowsRead - companies.Count is used against query2, you have to remember that 2 means contacts. I'll rename the documents to companiesDoc and contactsDoc, and the queries to companyRows and contactRows. Those names match the existing companies and persons lists and the _companiesResponse and _contactsResponse fields.

I'll do this in both methods with identical names. GetTotal's queries select single strings rather than arrays, but they still enumerate company rows and contact rows, so the same names fit. Using one convention in both places makes the parallel between the count pass and the read pass obvious. I'm not restructuring anything. Materialising the query into a list, the manual foreach copy in GetTotal, and the Sort of _compPhoneNumbers all stay as they are. Folding those into a shared helper might be tempting, but it would change the shape of the code and blur the point of a pure rename.

Edge cases are limited to scope. These are locals inside each method, so reusing the same names in two methods is fine. I need to check that nothing else in those method bodies already declares companiesDoc, contactsDoc, companyRows or contactRows, since a clash would be a compile error. Every reference inside each method has to be updated, including the Skip call on the contacts query and the ToList on the companies query. The trailing comment pointing to LoginPerson() stays on the contacts parse line. No other file refers to these locals.

Since the change is behaviour-neutral, the existing tests should simply keep passing. A test worth having would feed known company and contact XML into the responses. It would check that GetTotal's counts match the row counts. It would also check that AddDatasourceRowsContacts, with a countTotal larger than the number of companies, skips all companies and then the right number of contacts. That pins down the company-before-contact ordering the new names are meant to make clear.